When no user codes are configured for exclusive access, non-admin residents opening the boleto generation page get an error instead of their apartments. They should still see the apartments where they are resident or owner, whether or not the exclusive-access list has any entries.

For non-ADMIN users, the filter is built with String.Format as APARTAMENTOS.COD_USER or COD_USER_PROP equal to the user's code, OR the code IN the AcessosExclusivos list. When that list is empty or blank, the result is "IN ()", which is invalid SQL. So the query fails and the resident sees nothing. Probably the failure surfaces as an error message rather than an empty grid.

The fix is to substitute "NULL" when AcessosExclusivos is null, empty or whitespace. "X IN (NULL)" is valid and never true, so the other two conditions alone decide the result. I prefer this over dropping the clause conditionally because the format string stays the same. A test should log in as a resident with the list empty, open GeraBoleto.aspx, and assert that exactly their own and their owned apartments are listed.